The mini-game tests have their own private helper that places the player, faces it north, waits half a second and then drives it with the pad. The creature tests do the same steps inline, and they also need to stop early on a condition. This setup should be shared by every engine test so the tests stay consistent and shorter.

In MiniGameTests, a private static Drive(DinoBehavior, Vector3, int) warps the player with WarpNavMeshAgentPosition and sets the identity rotation. It then calls RunSeconds(0.5f) and the frame-count Drive. CreatureTests repeats those steps by hand. In one spot it passes a stop condition to Drive, and in another it faces the player 180 degrees to push the bug from the far side. The helper has the wrong home. I move it into EngineTest as a protected static method and add an optional Func<bool> until that is forwarded to Drive(frames, until). Existing mini-game calls keep working because until defaults to null. I delete the private copy so it doesn't shadow the shared one.

The helper always faces north. So instead of adding a rotation parameter, the 180-degree push in CreatureTests becomes a push from the north side, starting at +1.5 on z. Its assertion flips to the bug ending at z greater than back.z + 1. The visit loop still warps the bug's legs before calling Drive, so the bug is in place before the half-second wait. The mini-game tests should still pass unchanged after this.